The swirl height-map layer does not yet fit the shared height-map decal path. That path now places each decal over a rect and asks the layer for a height at every covered cell, but the swirl layer provides neither its decal shape nor a per-cell height. Swirls should work on height maps the way the texture swirl works on images: heights inside the circle are twisted about its centre, and everything outside stays as it was.

Today the swirl layer only overrides ApplyDecal, and that override takes a fresh snapshot into s_copiedHeightmap so each swirl reads what earlier decals left. The base height-map decal class now has a virtual ApplyDecal that draws a scale, calls GetDecal, loops the covered cells with wrapping, and feeds GetDecalHeight into ApplyValue. For the swirl to use that path it needs both pieces. I'll mirror SwirlTextureLayer rather than invent different maths, so a swirl looks the same on textures and height maps. GetDecal returns the rect centred on loc with the drawn scale. GetDecalHeight measures the distance from the centre in u/v space (times two). At a distance of 1 or more it returns the cell's own height from the snapshot. BlendMode is Replace, so that leaves the corners of the rect untouched. Inside the circle it rotates the cell-space offset by SwirlAmount times (1 − dist) raised to SwirlExponent, and reads the snapshot there, with both coordinates wrapped. If no snapshot exists it falls back to the live heightmap. The Rand parameter type becomes Halfling.Random.Rand, probably to match the base signature and avoid an ambiguous Random.

I still need to check that the existing ApplyDecal override hands off to the base loop after taking its snapshot. Tests should pin down these cases: a SwirlAmount of zero leaves the map unchanged, cells outside the circle keep their height, cells inside move by the expected angle, and swirls near an edge read wrapped source cells.